In VisitLink, the list of "http:" spellings is held in a local named just arrayList. That name says nothing about what the list holds or why, so anyone reading the check that rejects addresses starting with http: or https: has to scan all the entries to work out its purpose. I want the local to carry a name that states its role, so the validation reads clearly on its own. User-facing behaviour, including the error message and which inputs get rejected, must stay exactly as it is.

VisitLink builds an ArrayList holding every upper- and lower-case mix of "http:", sixteen entries in all. It then tests whether the first five characters of TextBox1.Text are in that list, or whether the first six characters match "https:" case-insensitively through StringType.StrCmp. If either holds, it shows the "Please remove http: from address" error box; otherwise it goes on to the else branch. The logic itself is fine. The trouble is the name arrayList, which only repeats the type and leaves the reader to infer the meaning from sixteen near-identical Add calls.

I'm going to rename the local to httpPrefixes and update every use of it: each Add call and the Contains call in the condition. The code suggests a bigger cleanup, such as dropping the list and comparing the five-character prefix case-insensitively the way the https branch already does. That would change how the check is built, though, and the point here is readability with no change in behaviour. So I'm leaving the entries, their order, the https comparison and the MessageBox arguments untouched. The variable is local to this method, so nothing else in the file or project should need to change.

Because this is a pure rename, the existing behaviour is what a test should pin down. Inputs such as "HTTP://x", "hTtP:x" and "Https:x" should still raise the error. A plain host like "example" or a string shorter than five characters should still reach the else branch. It also compiles only if no reference to the old name is left behind.